A hold button that sits close to the scene root now throws a NullReferenceException when pressed or released. It should still work, for example opening its panel, even without three levels of ancestors. Its scroll-view handling should apply only when there is an ancestor to check.

In OnPointerDown and OnPointerUp, HoldButton checks whether the great-grandparent, transform.parent.transform.parent.transform.parent, is null. Then it looks for a ScrollRect there and turns its vertical scrolling off on press and back on on release. The null check only guards the last step. If the button's parent or grandparent is null, walking the chain throws before the check runs, so the rest of the pointer handling never runs. The test case is a slot button reparented directly under CharacterMenu. Clicking it should still fire the "up" trigger on AbilityPanel.

I'm keeping the fix small. I short-circuit each link in the condition: parent, then grandparent, then great-grandparent. The existing ScrollRect lookup stays as it is. A more general search up the hierarchy for a ScrollRect would change which scroll view gets locked, and that is not what is asked. Both handlers need the same guard, or releasing the button would still throw. The test should reparent the button and confirm the panel still opens.